Across the eKYC code, values that are already strings get converted to strings again before they are trimmed, compared or validated. This happens in the query-building code here, where date-range parameters and the pending-to-account-open flag are handled, and in many other places. The redundant conversions add noise, make readers wonder whether the values are some other type, and trigger analyzer warnings. The goal is to drop the no-op conversions throughout the codebase while keeping the SQL text, bound parameters and validation results exactly as they are.

In this method, the SQL string `lcrun` is built up piece by piece. When an end date is supplied, `startdate` and `enddate` Oracle parameters are added from `tdStartequestdate` and `tdEndrequestdate`. In three branches, `tcpendingtoacopen` is compared against a decoded table entry to decide whether to append more clauses. Each of these calls `.ToString().Trim()`. That only makes sense if the values are strings: the `string.IsNullOrEmpty(tdEndrequestdate)` guard shows that one is, and the others are probably string parameters too. I still need to confirm their declared types before relying on that. On a string, `ToString()` returns the same instance, so the call does nothing.

Dropping the call leaves the observable behaviour the same. The trimmed values bound to `startdate` and `enddate` are identical, and the comparison result does not change. Null handling is also unchanged. A null string throws a NullReferenceException on `.ToString()` just as it would on `.Trim()`, so the exception type and the point where it is thrown stay where they are. The guard checks only `tdEndrequestdate` before both dates are used, and that stays as it is. I am not choosing a wider rewrite, such as null-coalescing or switching comparisons to `string.Equals`, because that would change semantics. This pass is meant to be purely mechanical.

The same cleanup applies across the project. That covers `tcStatus` comparisons, nominee PIN, phone and UID checks, `tcEducation` in a SQL literal, DP detail length checks, and `ReadToEnd().ToString()` on response readers. Other call sites probably remain and need a sweep. A test should pin down that, for padded input dates and a padded pending flag, the generated `lcrun` and the parameter names and values match the current output.